GameState carries defensive fallbacks that hide setup mistakes instead of exposing them. When the boss-drop lottery data has not been prepared, or a lottery stage has no matching seed, the game quietly falls back and play continues, so faulty data or a missed initialisation goes unnoticed. The base-map setup also looks up the dungeon master by hand rather than asking the player parameters for it. The goal is for these paths to rely on proper initialisation and fail visibly when it is missing, with simpler lookups.

Right now CalculateBossDropSeed lazily calls ResetBossDropLotteryDataArray when _bossDropLotteryDataArray is null. Its warning branch also fires when lotteryID is past the end of the found entry's bossDropSeedArray, and in that case it returns a random seed. Both guards let a caller that skipped initialisation, or a stage index the data never covered, slip through with a seed that breaks the promise in the summary comment: resuming should give the same drop. I would rather a missing reset or a short seed array show up at once. So I keep only the "no lottery data for this key" fallback and drop the lazy reset and the length check. The catch is that an uninitialised array or an oversized lotteryID will now probably raise an exception instead of warning. That is the intent, but every entry point into GameState needs checking to make sure the array is reset before any boss drop is rolled, including the resume path.

In the base-map setup, the code fetches DungeonsMasterData through DungeonsMasterManager using PlayerParamsManager's dungeonID, and only uses the result for a null check. PlayerParamsManager.getDungeonMaster() should answer the same question directly. I still need to confirm it resolves the same master for the current dungeonID.

The same approach runs through the related files: the null guards around _master in GameEnemyStatus and the default fID in MapLoader go as well. Tests should cover boss drops that give identical seeds across suspend and resume once the array is reset, and a map init that still passes null ignore IDs when there is no dungeon master.